The CString type in our interop layer is currently declared as a struct named NativeHandle. That name hides what it is. Every signature that takes or returns a CString says "NativeHandle*", so a reader cannot tell a string element from a window or icon handle. This makes the string array helpers and their callers harder to follow, and mistakes easier to make. The struct, the P/Invoke declarations, the Module1 helpers, the program and the tests should all name it as the CString it is, with no change in layout or behaviour.

Right now the interop namespace declares a 4-byte sequential struct, NativeHandle, and a comment beside it says it is a CString holding the 32-bit address of its text. Module1 uses it everywhere a CString travels. That covers SetAtGrow and StringCompare from mfc140.dll. It also covers GetStringArrayElementAt and GetStringArrayItem, which compute the element address as the data pointer plus nIndex times StringElementSize, plus AddStringArrayElement, StringsEqual and StringEqualsSz. The name is the only problem. The same file also deals with real handles such as HWND__ and HICON__, so "NativeHandle*" next to them suggests a handle when the value is a string object.

I am renaming the struct itself to CString. I considered keeping NativeHandle and adding a second struct or an alias, but that would leave two names for one thing. StringsEqual already casts str2 to SimpleStringBase*, and an extra layer of casts between twin types adds noise without adding safety. A straight rename keeps Size = 4 and the sequential layout, so every pointer computation and every DllImport marshals exactly as before. The bounds checks in the element accessors keep accepting only 0 up to, but not including, the size read at StringArraySizeOffset. The out-of-range path still calls AfxThrowInvalidArgException and then returns null. None of that logic changes, only the type in the signatures and casts.

Because it is a type rename, every user must move with it, or the build breaks. That includes the ConstructString declarations in both the program and the string tests. It also includes the locals declared as the struct, such as the name in the argument loop and alpha and beta in the test, and the pointer returned from GetStringArrayElementAt in the program. The casts to SimpleStringBase* before GetStringPointer stay as they are. I still need to search the rest of the project for any other NativeHandle use, since a stray one would fail to compile.

The existing StringListAddsReadsAndCompares test should keep passing unchanged in intent. It builds a list, adds entries, reads them back and compares them, and it now declares its locals as CString. That pins down that the rename left the append index, the element addressing and the equality results as they were. No new behaviour needs a test. The compiler enforces the rename, and the test confirms the layout still matches what the native calls expect.